Pigs currently move at speed 2, which makes them no faster than penguins and slower than warthogs (3). They should move at speed 4. The scene's speed values are meant to match what the README lists, and gameplay should reflect that.

GameScene holds the per-animal speeds as plain constants. PigSpeed is 2f, alongside WarthogSpeed 3f, WhitePigSpeed 1.5f, PenguinSpeed 2f and SealSpeed 0f. The comment says the README lists these numbers, so the pig value is probably simply wrong in code rather than a design choice. The least invasive fix is to set PigSpeed to 4f. I won't scale the speed wherever pigs get moved, because that would leave the constant disagreeing with the actual behaviour and with the README. The other animals' speeds stay as they are, and so do the spawn rates and GemValues.

Whatever consumes PigSpeed still needs a look. I want to confirm it is read directly, with no extra multiplier, so that 4f really produces the intended movement. I also want to check that the README entry says 4. For tests, I'd pin down that a spawned pig's speed is 4. At minimum, the test should assert that the constant equals 4 and that the other animal speeds are unchanged, so a later edit can't silently swap them.